Routes that arrive from the server without a phase are being typed as Plan routes; they should count as Schedule routes. Likewise, a route with no status should be treated as Active. Otherwise, unphased routes appear under the wrong type in the client.

Right now `RoutePhase.Plan` is 0 and `Schedule` is 14, so an unset phase is read as Plan, and `GetRouteTypes` types an unphased, Built route as a plan route. `RouteStatus.Active` is 3, with `None` aliased to it, so an unset status is 0 rather than Active. I could special-case the missing value in `GetRouteTypes`, or set defaults in the `Route` constructor. But server routes are probably built without running the constructor, since it reads region settings. So I am renumbering instead: `Schedule` and `Active` take 0, and `Plan` moves to 1. The aliases `Planning` and `None` follow automatically. I still need to check that nothing stores or sends these enums by number.

The test has to mirror how server routes are built, so it creates a `Route` with `GetUninitializedObject` and sets only `Phase` and `Status`. It should pin three cases. Plan with Built gives PlanBuilt. A default phase with Built gives Schedule. Dispatch with a default status gives Dispatch.